In the undo button's refresh logic, the local that decides whether to show the video icon is called `flag`, which says nothing about what it means. Give it a name that states its meaning, so readers can see it gates the rewarded-ad path. Behaviour must stay exactly the same.

When the early-return branch is not taken, `UndoButton` reads `Global.DalmevanAdAvailable` into a local called `flag`. That one boolean hides the undo icon, shows the video icon, sets `undoButton.interactable`, and chooses between `AdIconBG` and `inactiveBG` for the button colour. The name gives no hint that all of this hangs on whether an ad video can be watched. It matches a wider cleanup of vague names like `hitWild`, `secondTime` and `factory`. I am renaming it to `canWatchAdVideo`, because that says what the button offers when it is true.

I could inline `Global.DalmevanAdAvailable` at each of the four uses. But reading it once keeps all four settings consistent with each other, and a local with a clear name reads better than repeating the global. This is a rename only. Conditions, icons and colours stay the same, so the existing behaviour is the thing to check: the video icon, interactability and ad colour when ads are available, and the undo icon with `inactiveBG` when they are not.